The accounting book's daily view shows the wrong balance for the days before today. The balance should start from today's cash, the same figure the home page shows in its resources, minus today's result, so that it matches what the player sees elsewhere.

The daily accounting book test currently expects the balance label `_balance/Day2` to read "12,340,000 :dollars:". It describes that figure as today's cash less today's result. That number matches what the book computes now, but the cash it starts from is probably not the value the home page displays as the player's resources. It may come from the history response or some other stored amount. If the book and the home page disagree about today's cash, every back-computed day is off by the same gap. I want the book to take its starting cash from the home page's resources and subtract today's result from that.

The fix belongs in the code that fills the balance row, which still needs a look. The test should then expect "17,340,000 :dollars:" for Day2. The other labels it checks stay as they are: the salaries, the dates, and the "daily" period sent to /1/finance/accounting/history. Its comment should name the source of the cash. The following checks after `_prevButtonObject` may also depend on the balance chain, so I'll re-check them.